A user record with no organisation, no mail address or no full name breaks sign-in and the users list, because those pages assume every field is set. The user details page also takes its name from a cookie and shows any user to whoever asks. Only administrators should see another person's details, and an unknown or deleted user should give Not Found rather than an error. The password test endpoint should answer plainly "true" or "false", never an error text, and an empty password should be refused. A failed login should keep the visitor's chosen language.

Several paths in this controller assume fields are always set. In the users list, MyOrganisation is filled by chaining GetUserDataByName, UserCustomerId.Value and GetCustomerData into one expression. A user with no customer id, or a signed-in name that no longer matches a row, throws there. Further down, the details title reads userdata.UserFullName straight after GetUserDataById, so a route id that matches nobody also throws. At login, the Email claim is built from UserMail, the UserFullName cookie from UserFullName, and TempData["OrganisationID"] from UserCustomerId.Value. Any of these being null stops a valid user from signing in.

For the users list I load the user once and set MyOrganisation only when the user exists and UserCustomerId.HasValue. The view probably copes with an empty organisation, but that still needs a look. The title becomes userdata?.UserFullName. At login I pass an empty string for a missing mail or full name. I store the nullable UserCustomerId in TempData as it is instead of forcing .Value. Whatever reads OrganisationID later probably needs checking for null. I considered rejecting users without an organisation, but the tests expect such a user to sign in and open every main page.

UserDetails now reads the "UserName" request cookie to decide who "me" is, and then shows whichever user the route names. I will take the name from HttpContext.User.Identity.Name, since the cookie is only a copy of what login wrote. After the lookup I return NotFound when the user is missing, or when it is someone other than the signed-in user and the caller is not in role "A". The same role letter is already compared against the role claim in the users list. I chose NotFound over Forbid so a caller cannot tell whether the id exists. It also matches the unknown-id case.

AuthenticateAD returns the first LDAP setting value joined with the exception message whenever binding fails. The caller, and TestPasswordValidation, then get that text instead of a clear answer. The catch will return "false". The exception variable is no longer used, so I drop it. An empty password would bind anonymously or with the server's own account and could look like success, so I refuse it before trying. The DirectoryEntry also gets a using declaration so it is disposed on both paths.

On the failed-login branch, translations are loaded with an empty language id, so the page always falls back to DefaultLanguageID. I will read the "language" cookie instead. If the cookie is missing it is null, and GetTranslations probably falls back to the default as before. That is worth confirming.

The tests should pin these down. TestPasswordValidation should return exactly "false" for the invalid names, not just "something other than true". For user details, a normal user gets their own page through "me" and an administrator gets another user's page. A normal user asking for another id gets 404, and an administrator asking for a random Guid also gets 404. I also want a test with a fresh user who has no organisation, mail or full name. That user should sign in and load the home, cases, case details, devices, users, search, info, FAQ and KB pages, each showing the logout link. After that row is deleted, the still signed-in client should load the devices page without an error.